Map level nodes misbehave when they are refreshed more than once. The "stars needed to open" badge on a level that is still locked disappears on the second refresh. Boss nodes can build their golden completion graphic again. After the star count is set directly, the node's current count can stay behind the target. Refreshes should leave locked badges, boss graphics and star counts in a consistent state.

The badge check in ChallengeStarsOnMapHolder creates the badge only when openStarCountHolder is null and the level is locked. Its else-branch destroys the badge whenever one exists. So the first refresh creates it, and the next refresh, with the level still locked, takes the else path and destroys it. I'll make the destroy branch also require ProgressPanelsV2.isLevelUnlocked, so an existing badge survives until the level actually opens, and fix the comment to say so. I'm choosing this over simply never destroying, because unlocking still has to remove it. Similarly, checkAndUpdateBossLevelNodeGraphics can run again for ids 999999/999998. I'll return early when goldenCompletionObj is already set rather than instantiating a duplicate. In the star setup I'll set currentStarCount to the same count as targetedStarCount, probably so that a later reveal step doesn't treat the directly set stars as still pending.

Because the badge branch now calls isLevelUnlocked in more cases, which probably reads the database, the holders may query it during teardown. ApplicationReloader currently closes DatabaseEscape before tearing down the menu. It should keep the reference and close it in the later frame with the other singletons, checking the reference rather than Unity's null. Tests should cover these cases. Repeated refreshes on a locked level keep exactly one badge, and unlocking removes it. A second boss refresh creates no second golden object. A reload doesn't hit a closed database.